The phone book add-form test finds the new contact by building a raw SQL filter out of the Persian full name. That lookup is fragile and can fail even when the row was saved. The test should find the contact reliably, and the class header should describe every form the class covers.

Right now the phone book test saves a contact named "علي " plus a generated last name and checks that the name appears in the grid. It then gets the id by passing " WHERE FullName = N'" + full + "'" to PhoneBookDA.FindDTO and calling Single. That lookup depends on how FindDTO merges its argument into the query and on how the database compares this Persian text. Either one can probably make the lookup return nothing, or fail to parse, even though the grid shows the row. I'd rather not put user text into SQL at all. So I'll call FindDTO with an empty filter and use Single with a predicate on FullName == full. That still requires exactly one match, and a leftover duplicate would still fail the test, which is what I want. The Mobile1 and IsActive checks through GetById stay as they are.

The class comment also needs updating. It lists only the base lists, but the class also covers the settings page's SMS numbers and a product's other codes, so I'll add those and say "list (or page)".